The dialogs no longer build against the current exporting, filtering and reporting enums, because names such as the file export options and the password-expiry report values have changed. The report drop-down also has a wrong label: the password-expiry entry after the 14-day one shows the 14-day text. The dialogs should compile again, and every export option and report should show its own correct label.

The label code in this dialog switches on FileExportOption using Save, Email and SaveAndEmail. The export option is now a flags enum with SaveToFile and Email, and the form validation already tests it with a bitwise AND, though against EmailAsAttachment. So the combined "save and email" entry is best written as the constant SaveToFile | Email in the case label, not as a separate member. The switch matches exact values, so the combined value lands on its own case and not on Email's. Any value with no case still falls to the existing fallback and gets an empty label. The Exporting.Email using is no longer needed and can go. In the report labels, UsersWithPassExpireIn30Days returned ReportUsersWithPassExpireIn14Days, which looks like a copy-paste slip. The report set now offers 21 days in that slot, so the case should use that value with its own matching resource string.

The other dialogs have to follow the same renames: ObjectClass.Users and Computers, the QuickFilterType names (including the corrected "Password" spelling), FileEncoding.ASCII and UTF8, and the export option checks in the schedule summary. A test should check that each FileExportOption value, including the combined one, maps to its own label. It should also check that every ReportType, especially the 21-day password-expiry report, returns a distinct and correct resource string.